The toolbar buttons in the main window do not reliably switch screens. When the search or export screen has already been opened and then hidden, clicking its button again refreshes it but leaves it hidden. Leaving the visualization screen, or pressing Fermer from it, can also fail when its document list was never opened. Every toolbar button should bring its screen up, and Fermer should return home without error.

Today, when the search screen already exists, its toolbar branch calls fSearch.updateForm() and then fSearch.BringToFront(). The export branch does the same with fExport. Neither branch makes the form visible. If another screen's button hid the form earlier, bringing it to the front does nothing, because the form is not shown. I'll add a Show() call before BringToFront() in both branches. I'm not reworking the branches into a single reload path, because updateForm is meant to refresh an existing instance and loadForm is only for creating one. The fix should keep that split.

The second fault is in three places that leave the visualization screen: the ItemClicked handler, the Fermer path, and the drop handling. Each one calls MForm.m_fDocList.closeForm() unconditionally. The document list is probably created only when the user opens it, so m_fDocList can be Nothing there. I'll use a null-conditional call so that closing only happens when the list exists, and I'll update the comment to say so. fDoc is still assumed to exist whenever visualization is the active child. I'm leaving that assumption alone.

The test should click through doc choice, search, export and then search again using the strip's ItemClicked. It should assert that exactly the expected child is visible after each click. Then it should click Fermer and assert that no child other than the main form is visible.